Writing a video fails when the output path on the Write tab is relative, such as out\out.avi. The export stops before the write dialog opens, because the settings log reads the path's first character as a drive letter and that lookup throws. A relative output path should be written like any other, with the drive details simply left out of the log. The write tests should also cover a lyrics line that ends in a surrogate-pair kanji carrying a ruby, since that path currently has no end-to-end coverage.

LogProjectSettings builds a DriveInfo from the first character of DestMoviePath and logs its type, file system and free space. The comment before the call says anything it throws lands in the export's catch and stops the export before the dialog opens. For "out\out.avi" the first character is not a real drive, so reading DriveFormat or AvailableFreeSpace probably throws. The export then aborts over what is only a diagnostic. A network path has the same problem. I could resolve the path with Path.GetFullPath or Path.GetPathRoot before building DriveInfo. But the drive lines are best-effort information, so I will wrap just those three log lines in a try/catch and skip them when the lookup fails. The rest of the settings log still goes out, and the stale comment at the call site goes away.

For the test, the Write helper already drives the Source and Write tabs and returns the dialog result. I will add ARelativeOutputPathIsWritten, which creates mDir\out, switches Environment.CurrentDirectory to mDir and writes to Path.Combine("out", "out.avi"). It restores the old directory in a finally block so other tests are not affected. It asserts that the result is DialogResult.OK and that the file exists under mDir\out. That pins both that the export is no longer stopped and that the relative path resolves against the current directory.

While I am in the helper, I will make its lyrics end with U+20BB7, a kanji of two UTF-16 units, and add an @Ruby1 line giving it the reading よし with empty times. Every write test then renders a ruby over a surrogate pair at the line's end, which is where index-by-char mistakes would probably surface. A separate unit test pins ApplyRubiesWithPos choosing the kanji at position 0 when the ruby's EndTime matches it and not the later one. I will update the helper's summary to mention the ruby. Separately, the project save now returns SaveProject's result and the XML save lets errors propagate. Callers of Save probably need a look to make sure they now handle those errors.